When a dialog is opened with an on-close callback, that callback is attached to the static Closed event that every window shares. Closing any later dialog then runs callbacks from earlier dialogs again, possibly with stale state. Each dialog's callback should run exactly once, when that dialog closes. Separately, when a dialog shows no image, the raw image area stays visible and should be hidden too.

Right now SetOnCloseCallback calls Closed.Add(action) on the static BetterEvent that ModalService also listens to. Nothing removes those handlers, so each Open call adds one more, and every later close runs all of them. That is the bug. I could remove the handler inside itself, or unsubscribe on close. But Closed is shared, so each of those needs careful bookkeeping, and I don't know whether BetterEvent tolerates removal during invoke without checking it. The simpler fix is to keep the callback per window in a private _onClosed field. The close path then captures it into a local, nulls the field, invokes the static Closed for ModalService as before, and then calls the local. Nulling it before invoking means that if the callback or a Closed listener reopens this same dialog with a new callback, the new one isn't wiped out or run immediately. A null action just clears the field, so a reused window doesn't carry an old callback. The doc comment on Closed needs updating to match.

In SetImageContent, the branch that hides this.image should also call rawImage.SetActive(false). Otherwise a render-texture view left over from an earlier use stays visible. Tests should check that opening two dialogs in sequence runs each callback only once, that a null callback runs nothing, and that both image elements are inactive in that branch.